When one CategoryCodeFilter is constructed, the allow/disallow tables of every other CategoryCodeFilter are silently replaced, so an earlier filter starts applying the later filter's categories. Each filter should apply only its own AllowFilters/DisallowFilters, so several filters can coexist without interfering.

Right now allowFilters and disallowFilters are static Hashtables. The doc comment says it plainly: building a filter or setting AllowFilters/DisallowFilters replaces the table for all instances, while the string arrays stay per instance. So an instance's reported lists and the tables it actually matches against can disagree. The last filter constructed wins for everyone. I make both tables instance fields and rewrite the comment to match. RemoveFilter then has to become an instance method, since it writes to those tables. Any static callers of RemoveFilter probably need updating, and I still need to check for them. I'm not keeping a shared static table with per-instance keys. That is more machinery than instance fields, and it still couples the filters.

In the existing test that reassigns `filter` to a new CategoryCodeFilter with disallow {"Db"} and filterTopLevel true, I keep a reference to the previous filter as `first`. After building the new one, I assert that `first` still returns Passthrough for a "Web" start with a non-empty parent. I check that `first` answers Passthrough after the second filter exists. This pins down that constructing a second filter no longer changes the first one's behaviour.